Every test in the JobTests class has a numbered prefix, J01_ through J20_, in front of an otherwise descriptive name. The numbers look like they set a run order or a priority, but they are only noise. They make test reports harder to scan, and adding a test between two existing ones means renumbering or breaking the sequence. Please give these tests plain behaviour names that say what each one checks, with no numbering. The set of tests and what each one does should stay exactly the same.

Each test in JobTests is an xUnit [Fact] named with a J-number prefix and an underscore, such as J01_PlayButtonStartsTheRun and J20_PlayGamesStatusAndPlayer. The part after the underscore already describes the behaviour well: PlayButtonStartsTheRun, WaterEndsTheRun, CourseGoesOnGroupByGroup. The prefix adds nothing that identifies the test. It only adds a sequence number.

That number probably suggests an ordering the framework does not respect. As I understand xUnit, the default orderer does not sort facts by method name, so J01 is not guaranteed to run before J02, and a reader could wrongly think the order is guaranteed. The numbers also make maintenance awkward. A new test about, say, sliding belongs next to SlideOnTheGroundKickInTheAir, but the scheme would force it to J21 at the end or push every later test up by one. Dropping the prefix removes both the false signal and the renumbering chore.

I am choosing a plain rename over the other options the code might suggest. I could keep the numbers and add an explicit ordering attribute, but nothing here needs ordering. Each test sets itself up: most call Start() or StartRunning(), and one passes a setup argument, as in Start("skinUnlocked3=1"). PlayGamesStatusAndPlayer makes pure assertions on CommonTypesUtil without starting anything. Because they do not rely on state left by an earlier test, enforcing an order would hide a real dependency if one ever appeared. I could also move the numbers into a Trait or DisplayName, but that keeps the same maintenance problem under a different name. Removing the prefix and keeping the descriptive rest unchanged is the smallest honest change.

There are edge cases. After I strip the prefix, every remaining name must still be unique within the class. They all are: no two descriptive names collide, and all of them are valid C# identifiers, since none of them now starts with a digit. The bodies stay exactly the same. Only the method names change, so the Run(...) scripts, the Until(...) waits and the assertions (the "^01:2[0-9]:[0-9][0-9]$" time pattern, the Score check against "30", the "♪ Trampoline" output check) behave as before. The class name JobTests and its base class Game stay the same.

Something may refer to these tests by their full names outside this class, such as a test filter in a build script, a CI configuration, a run settings file, or documentation that lists J01 to J20. Those places need a look and an update to the new names, because a filter on an old name would quietly match nothing rather than fail. Inside this class nothing calls the test methods directly, so no call sites need changing.

For verification, the suite should still discover exactly twenty facts in JobTests, with the new names and no leftover J-prefixed entries. Each one should pass as before. Running the class in a different or randomised order is also worth doing once. It confirms that the old numbering never hid an order dependency, which is the assumption this rename rests on.